When a player changes the language in the options while a unit or skill name label is up on the skill/unit screen, the label keeps showing the old language. The name only switches after the view is reopened or another unit or skill is selected. The label should follow the current language setting at once, together with its level suffix (" Lv." plus the number, or " MAX"). That keeps the screen consistent with the rest of the UI right after an options change.

Today Unit_name_view and Skill_name_view call c.Lang_IsKorean() once. They pick one string from the Korean or English name table and pass it to Name_set. Name_set writes name_txt.text straight away and sets name_b. After that nothing touches the text again. The per-frame update only toggles name_obj.active and moves the object, so a later language change has no effect until someone calls a view function again. The root cause is that the language choice is baked into the text when it is set.

My fix is for Name_set to store the inputs instead of the final string. I keep both tables, the index n, and the level suffix in fields. The update block that already runs each frame for the name object then builds the text, guarded by name_b, using the language of the moment. Another option is to make the options screen notify this component when the language changes, but that would mean changing other code. Rebuilding a short string per frame is cheap and needs no coordination. I compute the suffix once in Name_set because max_b and lv only change when a view function is called.

One edge case: the arrays are null until the first Name_set call, so the guard on name_b matters. Both tables still need to be indexed by the same n. A test should open a unit or a skill name, switch the language, and confirm the label changes on the next frame with its " Lv." or " MAX" suffix still in place.